When rights are loaded for a group or looked up by path, the records come back ordered by record id. Id order does not match the rights hierarchy when a child right has a lower id than its parent, for example after a right is moved or re-created. In that case the rebuilt rights can come out wrong or incomplete. Rights should be read in an order that respects the parent/child structure, so that group rights and path lookups always give the correct hierarchy whatever order the records were created in.

Four methods in this file query the rights dictionary through `GetRecordsIdByFilteredColumns`. Each uses the name of `configManagerSecurityInstance.rightsNode`, a filter on either "GroupName" or "Path", and `DictionarySortType.SortByIdAsc`. They then rebuild `ConfigDBRecord` nodes from the anchors, either for all anchors or for the first one when `Count > 0`. The first method also reads `IsStoreAsXml`. Sorting by ascending id assumes that a parent right always has a lower id than its children. That assumption is probably what breaks: a node processed before its parent has nowhere to attach.

My fix is to ask for `DictionarySortType.Tree` in all four places. That enum value probably returns records in hierarchical order. The companion loader code is moving from `SortByIdAsc` to `Default` for the same rights queries. I could use `Default` here too, but what it resolves to depends on how the dictionary is configured, and that still needs a look. These methods rebuild structure directly from the anchor list, so I would rather state tree order outright than rely on a default. The loader's `LoadRightsHelper` and `ClearNestedNotVisibleRights` calls are also moving so that they run even when `database` is null. That belongs to the same effort, but it is separate from the ordering change.

One edge case worries me. A Path or GroupName filter can return a subset whose parents are not in the result. I need to confirm that the tree sort keeps such orphan records rather than dropping them. A test should create a child right whose id is lower than its parent's, then load it by group name and by path. It should check that the hierarchy is correct and that every filtered record is present, in both the XML and the non-XML storage modes.